When a data-bound table row carries more than one user cell group, only the first group is copied correctly for each record. The later groups end up misplaced or missing in the generated table. Every group in a bound row should repeat once per record, at the right cells, so styling stays aligned with the data.

Inside the loop over a group's ranges, when `group.Ranges[k]` intersects `range`, the code clips `range` itself with `Intersect` and then offsets it to the write cursor (`CurrentCol - col`, `CurrentRow - row`). Because `range` is changed in place, every later range and every later group is tested against a block that has already been shrunk and moved. With two single-cell groups in one row, the first one clips `range` down to its own cell and shifts it, so the second group no longer intersects and is silently dropped. The existing comment even describes this in-place behaviour.

I'll keep `range` as it is and build a separate `outRange` with `Rectangle.Intersect`, offset that copy, and pass it to the new `UserCellGroup`. A test should bind a two-column row with one group per cell to three records, then assert that the result has six groups and that exactly one group sits at each (row, col).